Several UI tests repeat the same setup by hand: opening a song and waiting until it has loaded, and turning Loop on, playing, and marking a loop with S and E before jumping back with ",". Each copy can drift from the others. The tests should share one way of doing each, so they stay short and consistent.

The command-line test currently starts the app with `App.Start(App.Song(2))`. It then pumps until `WFZoom` exists and its `EndLoop` marker is above zero, and only then reads the `StartLoop` and `EndLoop` markers from `WFFull`. Other tests already open a song with `App.Open(n)`, so I want this test to use it too. That only works if `Open` waits for the same loaded state, including the loop markers. I still need to check that. If it returns earlier, the `WFFull` reads could race the load and the test would become flaky. The test should still confirm that both waveforms show the song's loop markers once it opens.

The loop sequence is copied in the playback test and twice in the practice tests, and the playback test uses different thresholds from the two practice copies. A helper in `App` taking the two times keeps them in one place. Callers need different values back. The delay test needs the position read right after S. The playback test needs the position read after passing the end threshold and before E. So the helper returns both values, taken at those same moments, and the behaviour of each test stays the same.